When a new document header can't be created (for example, a new supplier invoice header during an import), the code keeps going anyway. It then builds suppliers and rows on a blank number. The import should simply stop when no number comes back, so no orphaned or corrupt records are written.

Right now the import calls s.InserisciNuovoFornTesta() to get a new Progressivo, then goes straight on to check whether the supplier exists by PartitaIva and may ask to create it. That creation routine probably catches its own exceptions and returns an empty string on failure rather than throwing. If so, the rest of the import runs against an empty progressive and writes data tied to no valid header. The same pattern shows up wherever InserisciNuovoDDT is called, for DDT exports from preventivi, production orders and supplier-invoice exports. Those callers get the same empty-string guard.

I'm placing the guard right after the assignment, inside the existing try, and returning silently. That makes the method return before the supplier lookup, which matches the other callers returning "" up the chain. I'm relying on the creation method to have already told the user. Changing it to throw would mean touching every caller's error handling. A test should confirm that an empty Progressivo leads to no Fornitore lookup, no prompt, and no inserts.